The string helpers in Module1 still have opaque short names such as cex, cev and bii. This makes the code and the tests that call it hard to read, because a call site doesn't say whether it appends, fetches the text pointer or resets the object. These helpers should have descriptive names. Their behaviour must stay exactly as it is, and every caller must keep compiling.

Right now the two three-argument cex overloads append to a std.ez. One copies _Count bytes from _Ptr and the other writes _Count copies of _Ch, and both go through WriteTail at GetSize(_This). Inside that tail-writing routine, cev returns the character buffer, and the deallocation path calls bii to reset the object after freeing. I'll rename them to Append, GetStringPointer and Construct. These names match the ones already used elsewhere in Module1: GetStringPointer already has overloads for std.kz and std.ky, and Construct follows the pattern of the other constructor-style helpers. Because of that, these become new overloads rather than new concepts. Renaming only at the call sites isn't enough; the declarations have to change too.

The overload-resolution edge cases need a look. GetStringPointer(std.ez*) has to stay distinct from the kz, ky and fm overloads. Construct(std.gc*) mustn't collide with Construct(std.hm*) or the aac version. The tests and the sample program call cex, cev, ceu and cey, so they have to be updated at the same time. The existing string test should keep pinning the contents after Append and the inline-versus-heap switch at capacity sixteen.